In the wit contest (智力比拼, UIID 490), the rank button does nothing useful. The server answers CG_ActWitRank with GC_ActWitRank, but the client turns that answer into the generic instance-rank event, so the contest's own rank panel never fills in. Clicking the rank should list the server's players in order, by name with their details, and show the role's own place. Players need to see where they stand in a time-limited contest. A test should cover the flow too.

Today GC_ActWitRankHandler walks vMsg.RankActWitData and builds an SMDRankUnit for each entry. It sets the rank as index plus one, plus guid, name, value, VIP level and realm, then fires Event_GetCSRank. That is the event the instance (副本) rank screens listen to. The wit contest's UI, ZhiLiBiPinUILogic, probably listens to Event_UpdateDaTiRankInfo in its ShowRank instead. So the data goes to the wrong listener, and the message's own Value (the role's score) is dropped entirely.

I'd rather not teach the instance-rank path about this message. I'll fire Event_UpdateDaTiRankInfo with the raw List<RankActWitPlayerData> and vMsg.Value, and let the panel read what it needs: name, VIP, realm, score and number of correct answers. SMDRankUnit has no obvious slot for the answer count, so converting into it only loses information. The early return on a null or empty message stays as it is. Firing with two type parameters means ShowRank's signature has to match (list, int). I still need to check that it does.

The existing test in P7QuizTests already drives the contest through to a right answer and the silver reaching 2000. I'll extend it from there. It clicks RankBtn, calls World.Sent("CG_ActWitRank") without asserting on the result, then waits for a third RankTag in the grid. It pins the first and third names to the server's fake players ("Qingfeng", "Lanxi") and MyRank/1/Rank to "3". Then it closes RankInfo before the existing close-and-confirm (91006) step. I'll also add a sentence about the rank to the comment above the test.